Delete payloads for hour records (altered session and non-conformity dates) and for daily comments are currently accepted with no device identifier. Such a deletion cannot be traced to the device that made it. Both payloads should fail validation unless they name a device.

HourRecordDelete and DailyCommentsDelete carry lists of dates. Probably their validators only check those date lists, since DatesValidator already rejects bad deletes, and nothing checks DeviceId. A nearby comment notes that KillSwitch was built with a plain PayloadValidator, so its AffectedDeviceId rule never ran. I want to avoid the same kind of slip here. The device requirement has to sit in the validator that ValidateAsync actually runs for these payloads, and not in a side validator that nobody invokes. I still need to check how each payload wires up its validator before I put the rule in place.

The test should pin down three things. A delete with valid dates but no DeviceId yields an error whose property name ends with "DeviceId", and this holds for both payload types. Once DeviceId is set to something like "device-1", both validate as valid. Matching on EndsWith keeps the test robust if the error's property path is nested.